The calendar manager checks "update" permission only against the organization named in the submitted calendar, and removing a calendar checks no permission at all. Updating or deleting a calendar should require rights over the organization that the calendar currently belongs to.

In the update branch, `ClaimPermission.CheckAccess("calendars", "update", calendar.OrganizationGuid)` checks against the incoming object. That value comes from the caller, so a caller with rights in one organization can send that organization's guid with the id of a calendar stored under another and still pass the check. `RemoveCalendar` passes the id straight to `repository.Remove` with no check. I will load the stored record with `repository.Get` and check against its `OrganizationGuid`. For update I keep the existing check on the incoming guid as well, so moving a calendar needs rights on both the source and the target organization. I choose this over rejecting any change of organization outright, because that would block legitimate moves.

If `Get` returns null, I skip the extra check and let `Update` or `Remove` behave as they do now. On the remove path, I still need to confirm that the repository from `_removableDataRepositoryFactory` exposes `Get`, which it probably does. Tests should cover three cases. A user limited to organization A is denied when updating a B calendar with an A payload. The same user is denied "delete" on a B calendar. Removing a nonexistent id behaves as before.